The system group key view model, like several sibling view models, refers to radio system kinds by names that no longer match the project's single system type enumeration. Each screen grew its own spelling for the same kinds, so EDACS, EDACS IP, conventional, P25 conventional and P25 trunked systems are named differently across files. The project will not build until this screen uses the shared names. I want this view model to check the same five kinds it checks today, under the unified names. Behaviour should not change: the same selections are cleared under the same conditions.

This view model checks the selected system's kind in two places. In the channel validation switch it casts SelectedSystem to BaseSystem, switches on Type, and walks the matching group or channel sets, checking each one for whether it does not contain _selectedChannel. In the collection-changed handlers it compares Type to one kind. The system-collection handlers clear SelectedSystem when it has dropped out of SystemList. The set-collection handlers clear the channel when no set still holds it. All of these use the older spellings: EDACS, EDACSIP, Conventional, P25Conventional and P25Trunked.

The cause is naming drift. The neighbouring view models spell the same kinds differently. One uses P25 and P25ConventionalNonTrunked, another P25CONVENTIONAL and P25TRUNKED, and this file uses its own mixed-case forms. The enumeration is being settled on one set of names: TRUNKED, EASYS, CONVENTIONAL, P25CONVSYS and P25TRKSYS. Every reference has to move to those names. This file is one of the places still using the old ones.

I am renaming the references rather than keeping the old names as aliases on the enum. Aliases would let this file compile unchanged, but they would preserve the very inconsistency this work removes. Readers would still have to learn that EDACS and TRUNKED mean the same thing. There is also a concrete risk: two aliases with equal values in one switch are a compile error in C#, so a mixed file could break later. One name per kind, used everywhere, is the point of the exercise.

The mapping is not always obvious from the spelling, so I pair each new name with the collections it guards. TRUNKED must stay with EDACSGroupSets and EDACSGroups, and EASYS with EdacsIpGroupSets and EdacsIpGroups. CONVENTIONAL stays with ConvFreqSetsList and ConvChannels, and P25CONVSYS with P25ConvSets. P25TRKSYS stays with P25GroupSets and P25Groups. The sibling view models use the same pairings, for example P25CONVSYS with P25ConvSets, TRUNKED with EDACSGroupSets and EASYS with EdacsIpGroupSets. A swap such as TRUNKED landing on the P25 groups would still compile but would quietly clear the wrong selections, so this is the thing to get right. MotoTrbo, which another view model checks alongside CONVENTIONAL, does not appear in this file, so nothing here needs to account for it.

Nothing else in this file changes: the conditions, the null checks on SelectedSystem in the system handlers, the Contains and Any calls, and the RaisePropertyChanged calls all stay as they are. Only the enum member names move. The sibling view models are being moved to the same names at the same time. Other files that still use the old spellings, such as XAML converters, serialization code or the code that assigns Type when systems are created, probably need the same treatment. I will search the solution for each retired name before considering the rename complete.

A test should cover each of the five kinds. For each one, select a system of that kind with a channel from its set, remove the channel from every set of that kind, and confirm the channel selection is cleared. Removing the system from the visible list should clear SelectedSystem. The test should also confirm that changing a collection of one kind leaves a selection of a different kind alone. That catches any mix-up in the mapping, especially between TRUNKED and the P25 trunked kind.